Startup currently breaks on the database migration and reinstallation checks, because neither is implemented and both throw. A fresh data folder should import the database of an earlier stand-alone installation when there is one. Earlier installations found beside this one should only be logged, and failures should be logged rather than stopping the version check.

Right now both CheckDatabaseMigration and CheckForReinstallation throw NotImplementedException, so whatever calls them during the version check fails. For migration I first check whether DATABASENAME already sits in mInstallDataPath. If it does, the data folder is set up and there is nothing to import. Otherwise I call UpgradeFromStandaloneMaestro. That import probably depends on Windows Installer, so on a machine without it, or with no earlier install, it can throw. I catch that and log it with PexErrorLog and go on. A missing database is already reported when its version is read, so I don't need a second error path here.

For reinstallation I keep it to logging only. I loop over GetPreviousPMInstalls and write each earlier installation to the log. The database in use stays the one whose version was just read. A failed search is caught and logged, and nothing else happens. Switching to an old database automatically feels too risky. Tests should check two things: an existing database file is never overwritten by an import, and a failing installer query does not throw.